After a one-key get from the Jade refining window, the test confirms that the emptied grid now shows as empty, but not that the player is told about the result. Tip 1001270 should appear after the extract-all answer, and the test should pin that down so the message cannot silently go missing.

Right now the test clicks btnOnekeyGet and reads MsgExtractAllRequest. It replies with a MsgExtractAllResponse that empties item 20003's grid and keeps 20002 refining. It then waits with EngineLoop.RunUntil until the first Jade cell's "empty" child is active, and it checks that "done" is off. Nothing checks that the player gets a tip for this answer. The later one-key refine step already says its answer "is told", so the extract-all step is the odd one out. The game's handler probably shows tip 1001270 on that response, but I still need to look at it to confirm the id.

I'll use the existing Tip(world, id) helper right after the cell checks, not a new hand-written assertion, so it matches the other tip checks in this class. Putting it after the RunUntil means the reply has been processed before the tip is looked for. I'll also update the comment above the click so it says the answer is told.